The daily login bonus on Top is added straight to the club's items today, so the inbox never sees it. Challenge mission 2, "ログインボーナスを受け取ろう", cannot be cleared the way its name asks. The bonus should instead wait in the inbox as an entry marked "ログインボーナスで届きました" until the player receives it. That includes a new club's first bonus, the friend points. Receiving a login bonus should clear the mission and show its award. The inbox tabs also need fixing: the received and sent tabs should list only their own entries, not what still waits.

The Top dialog currently says "ログインボーナスでブロンズチケットを1個獲得しました！", and the ticket lands in player.Items[2001] at once. A new club likewise starts holding 4001, the friend points, as an item. Challenge mission 2 is about receiving the login bonus, but there is nothing to receive, so it has no real trigger. I want the bonus to become a box entry with ReasonId 3. The Top dialog stays as it is and becomes a notice. The item only reaches the stack when the player taps receive in the inbox.

I could give the item directly and clear the mission in the same step. But that leaves the mission meaningless and skips the inbox the player is meant to learn. Storing a box entry reuses the receive path that items and drawn players already go through. That path already has the stack-limit check and the "所持数 x → y" message, so the bonus gets that behaviour for free.

This breaks a lot of assumptions in the tests. Many tests count on an empty or single-entry inbox and no longer hold once every new club has a waiting bonus. The Assert.Empty(player.Box.Entries) checks become "every remaining entry has ReasonId 3". Assert.Single on the over-limit item becomes a check that entry 9002 is still there. The gift test in the same file becomes "no entry from the sender". Tests in other files are affected too. The item-key assertions drop 4001. The exchange test expects the exchanged entry last and user_box_cnt at 3. The play-count bonus entry is picked out by ReasonId 5. The login-bonus test checks for a box entry with ReasonId 3 and no 2001 item.

Taps must now say which row they mean: InBoxListItem#1, #2. That depends on the list order. The tests take it that the top row is the newest, so a drawn player or item sits above the club's first bonus. The next day's bonus sits above an older drawn player.

The mission clear has to fire only when the entry received is a login bonus. Receiving a held player from the menu's inbox should raise his level and clear nothing, leaving tutorial2.status at 1. Receiving the bronze ticket through the mission's button should set bit 2 and show "ミッションクリア！練習ドリンク x1を獲得しました。". After that, the club should hold one 2001 and one 5001. The remaining entries should be 4001 and 5001, both ReasonId 3, and I need to confirm that is the intended bookkeeping for the award.

The tab fix is its own edge case. Once something always waits in the inbox, the received tab must not show it. In the sale test, the received tab should list the sold player with "mState2: 売却した日" and no friend points. The sent tab should show no names at all. Going back to the inbox tab should show "フレンドポイント 10pt" and not the sold player. I split the output on each "scene: Inbox" to look at each tab on its own. The new test should pin down three things: the bonus row's name and description, that receiving the held player does not clear the mission, and that the receive message is followed by the mission clear.